The integration-settings code in SpecialFunctions3 and ExactOddsMath does not compile. It reads and writes LowerLimit and UpperLimit on its settings structure, but that structure names the bounds Low and High. These routines should build again against the shared structure, and the integral should be unchanged: clamping, swapping and the zero-width shortcut behave as before.

Right now the routine in SpecialFunctions3 sets j.LowerLimit from g and j.UpperLimit from i. Where the probability is at or below 0 it clamps to -7, at or above 1 it clamps to 7, and otherwise it uses SpecialFunctions2.NormalQuantileIterative. It swaps the two bounds if they are reversed, returns 0 when they are equal, and otherwise calls ExactOddsMath.IntegrateDensity. The structure these routines share exposes Low and High as the bounds. Its other integration fields (Tolerance, RelTolerance, MaxIterations, MaxLevels, DensityType, Location, Slope, Mode) are being added beside them. So the LowerLimit and UpperLimit members the code expects are not on that type.

I could add LowerLimit and UpperLimit as aliases, but that would leave two names for one bound. Renaming the uses to Low and High is the smaller fix. The same rename is needed in the midpoint-rule step of ExactOddsMath, which reads both bounds for its midpoint, its width and del. The logic stays as it is. A test should pin down that g ≤ 0 gives Low = -7, i ≥ 1 gives High = 7, reversed inputs get swapped, equal bounds give 0, and the midpoint step still spans Low to High.